Several files no longer build cleanly because their calls to `DalbeNo.UI` pass arguments by names that the method does not have. Across files the same positions are called `is_open`/`ignoreVisible`, `fullScreen`/`closeOther`, `isCharge`/`isExt`, and so on, plus extra names like `is_useCached`, `notSet3D` and `isMask`. There are also leftover `using UnityEngine.UI` directives. The calls should match the real signature so the project compiles, while the activity, fight-team and fire-and-answer windows keep opening and closing as intended.

In `PlayZone`, the message-box callback closes `E_UIWindows_ActivityFire` and `E_UIWindows_ActivityAnswer` and then opens `E_UIWindows_FightTeamCreate`. A separate path opens `E_UIWindows_FireAndAnswer` before `SetData` if it is not already open. Every one of these calls uses named arguments (`is_open`, `ignoreVisible`, `is_useCached`, `notSet3D`). The other call sites use different names for the same slots: `fullScreen`, `isCharge`, `itemInstanceMapID`, `muserID`, `obj`. They cannot all match one signature, so most of these names are probably wrong. That is the cause of the build failure.

I'll pass the leading flags by position, since positions are what the callers agree on. In this file that means `open, false` for each call, and I'll drop the extra flags. Where a string argument is needed elsewhere, I'll use the real parameter name, `param`. I still need to confirm the overload's defaults cover the dropped `is_useCached` and `notSet3D` values. The fight-team call needs a closer look: its third argument becomes `false` where the old call wrote `ignoreVisible: true`. I should check what that third parameter actually controls so the create window still appears. I also need to look at whether `UnityEngine.UI` is used anywhere in this file. It is probably unused or clashing with the project's own UI types, so I'll remove it here and in the other files that carry it.

A test should check three things. Confirming the message box closes both activity windows and opens the fight-team window. Opening the fire-and-answer window only when it is closed. Having `SetData` land in an open window either way.